Excel attribute substitution misbehaves when a workbook goes through more than one session. A value read back from a workbook's defined names still carries the surrounding quotes, so a Status attribute comes back as "Draft" in quotes instead of Draft. Substituting the same attribute again after the workbook has been saved and reopened adds a second defined name for it rather than recognising the existing one. Values should read back clean, and each attribute should keep exactly one defined name.

Substitution stores each value as a quoted string literal in a defined name. GetDefinedNames then strips only backslash-quote sequences with Replace("\\\"", ""). The stored text contains plain quotes, not escaped ones, so the quotes survive. Trimming the quote character from both ends matches how the value is written. The duplicate comes from the guard before AddDefinedName: it looks up defined_names by attrib.Name, but GetDefinedNames keys the dictionary by the full "SynergyAttribute..." name, which is var_name. A fresh session therefore never finds the existing entry and adds the name again. The lookup and the dictionary insert should both use var_name, matching what AddDefinedName writes.

All of the production change is elsewhere. In this test file I add a check to the existing attribute test that attribute.value equals "Draft", which pins the quote stripping. I also add a test that runs two sessions. The first substitutes Status as Draft into a single [Status] cell, saves and disposes. I then add a second [Status] cell at B1 through the OpenXml SDK, so the reopened workbook has something to substitute. The second session substitutes Final; I assert that the call returns true, save, and assert the workbook holds a single DefinedName. The existing "Final" text check on the defined name should still pass, since the written form does not change.